When an account's code is being changed, the check for whether the target code is already taken strips '/' from NewCode before looking it up. A code that contains a slash is therefore compared against the wrong value, so a real clash can go unreported, or a clash can be reported that isn't real. The lookup should use the new code exactly as written.

Two places build a "Select * from tblAccountMaster where strNLAccCode = ..." query to detect a clash before any update. One appends the counter cnt as a suffix; the other checks the bare code. Both run NewCode through Replace("/", "") before escaping quotes, so "AB/12" is looked up as "AB12". If the code stored is the slashed form, the existing account is missed. A different account that really is "AB12" is reported as a conflict instead. The comment above the suffixed check even documents the stripping, so it was deliberate, but it doesn't match how the code is probably written later in the update.

The fix is to drop the slash removal in both queries and keep the quote doubling. I also need to update the comment to say NewCode is checked as written. Normalising the stored codes instead would touch existing data and other lookups, which is too wide. I still need to check that the later UPDATE writes NewCode (plus suffix) with slashes intact, so the check and the write agree.

A test should cover two cases:
- An existing account "AB/12" makes a new "AB/12" (and "AB/12" plus cnt) be reported.
- An existing "AB12" no longer blocks "AB/12".